Clicking the folder labels (IIF folder, working folder, and the folder labels on the About form) and "See Log" launch Explorer.exe or Notepad by building a command line. That depends on WinDir, hand-quoting and a fixed viewer. The IIF folder click also tries a launch when the label is empty or the folder is missing. Folders and the log should open through Windows' normal handler instead.

Today labIIFFolder_Click and lblWorkingFolder_DoubleClick build a string from WinDir, "\Explorer.exe", the /e, switch and a Chr(34)-quoted path, then pass it to Shell. The same pattern is used in lblExeFolder_Click and lblWorkingFolder_Click on the other form, and mnuHelpSeeLog_Click runs "Notepad " plus the copied log path, unquoted. In labIIFFolder_Click the Shell call sits outside both If checks, so an empty label or a missing folder still reaches Shell with an empty Command. On Error Resume Next hides that failure, but it is still a wasted launch. I'd rather hand the path straight to ShellExecute with a null verb. Windows then opens the folder or file with whatever handler is registered. That drops the WinDir dependency and the /e switch, and quoting no longer matters.

In labIIFFolder_Click I move the call inside the DirectoryExists check, so nothing launches unless the folder exists. lblWorkingFolder_DoubleClick still opens ProdPath without checking that it exists, and its comment should keep saying so. The now-unused Command, winexplr and Cmd locals go. Each call passes DordavioTeXEXEPath as the working directory. Its meaning is unclear from the name, so it should be checked, along with the ShellExecute declaration and how its return value fits retB. A test should confirm that each click opens the right folder, that an empty or missing IIF folder launches nothing, and that the log copy opens in its default viewer.